The game-test harness can't yet drive the main menu the way a player does. Key presses are released for only two frames, so menu screens with input delays can drop the next press. There is also no way to click the mouse. We need reliable keyboard and mouse input so main-menu tests can walk from startup into a match.

Today the `Play` harness runs a script against the game and always disposes the game in its `finally` block, then returns it. `Press` adds the key to Keyboard's private `_keys` list, holds it for two frames, removes it, and waits two more frames. The menu screens have input delays, so a second press that comes two frames after the first is probably ignored. The fix is to wait longer after release. Twenty frames, about a third of a second, should clear those delays without making scripts crawl.

Mouse input is the other gap. The game reads the real mouse state, so faking a field won't work the way it does for keys. I'll move the pointer with `Mouse.SetPosition` and press and release the left button through xdotool, waiting for each process to exit. The same two-frame holds and twenty-frame tail apply, so a click lands like a press does. This needs an X server with xdotool installed.

I'll drop the dispose from the `finally` so the game isn't torn down there. Disposal still needs a look elsewhere.

Tests should check that the menu reaches map select, that keys move the selection, and that a click claims a team and starts the match.